When a BOM line is synced, the code checks whether an operation line already has its own product tree operation before it falls back to copying from the item's manufacturing operation. Today that check is a one-off query into a throwaway table, and its mix of || and && is hard to read. It should use the project's usual lookup by code inside the same transaction, with its grouping made obvious.

Right now `item` comes from a ternary whose condition is `row.IsNull(lines.RowTypeColumn) || row.RowType == Operation && Fill(...).Rows.Count == 0`. The `Fill` fills a fresh `ProductTreeOperationDataTable` named `own` only to count rows where `Code` equals `Convert.ToString(bxID)`. Since `&&` binds tighter than `||`, the meaning is already "no row type, or an operation with no own tree operation". A reader can't be sure of that without checking precedence, and the table is built and thrown away only to get a count. `ProductTreeOperationGetByCodeInner(bxID, false, false, null, tx)` already does a lookup by code on the same transaction, so I'll call it and test for null. That drops the string conversion and keeps the lookup rules in one place. The two `false` flags need a check, to be sure the lookup doesn't filter out rows the old raw query counted.

I'll put explicit parentheses around the operation branch so the grouping is visible. Short-circuiting stays the same: a row with no row type never queries, and non-operation rows never query. A test should pin down three cases: an operation line with an existing tree operation code gets no item copy, one without it gets the manufacturing operation copied, and a null-row-type line still resolves its item. The related tree-view test probably also needs its setup SQL run as a parameterized statement through a committed `BxADONETTransaction`.